When old female units are uninstalled, the id of the matching original unit is derived by stripping every "_f" in the id, not just the trailing suffix. Ids containing "_f" elsewhere (e.g. "_footman") map to the wrong unit. Only the trailing "_f" should be dropped.

FixRemoveOldUnits hands Uninstaller.UninstallUnits a filter and a mapping. The filter keeps units whose id ends in "_f", leaving out character-creation units and ignored units from other mods. The mapping gives the base id by calling StringId.Replace("_f", string.Empty), which removes every occurrence. The comment even states this on purpose. But an id like "vlandian_footman_f" becomes "vlandianootman" instead of "vlandian_footman", so the uninstaller is pointed at a unit that does not exist or is the wrong one.

The filter already ensures the id ends with "_f", assuming IsWithSuffix does a plain suffix check, which is worth confirming. So I can just cut off the last "_f".Length characters with Substring instead of using a regex or a last-index lookup. I'll update the comment to match. A test should check that an id with an inner "_f" plus the suffix maps to the id with only the suffix gone, and that a simple "x_f" still maps to "x".